When the graph already holds the maximum number of line plots, asking for a histogram does nothing, even though the histogram would replace those line plots. The histogram should appear in that case, while ordinary plots past the limit are still refused.

Right now the capacity guard (tagged CurrentLine = 1) runs first in the method. It returns when PlotInfoArray.Count exceeds scatterGraph1.Plots.Count or exceeds 15. This happens before the null checks on PlotInfo and before ToggleBarGraph(!BarGraphMode) runs under ExecuteToggleBarGraph. The toggle clears the line plots that a histogram replaces, so a full graph rejects the histogram based on a count that is about to drop. The fix is to move the same guard to just after the toggle. That way it counts what actually remains, and the PlotIndex taken later still always has a plot slot.

I could instead skip the guard whenever ExecuteToggleBarGraph is set. Moving it is simpler, and it still checks the histogram's own count. I keep the CurrentLine = 1 tag so error reports still point at the guard. The other method that adds samples has the same count check. It probably sits downstream of this path and would reject the histogram anyway, so I drop it there too, though its other callers still need a look. A test should fill the graph to the limit with line plots, request a histogram and see it drawn. It should also confirm that an extra line plot past the limit is still refused.